When the walkers' areas come preloaded from the Bootloader, generating extra random pedestrian points mutates the shared preloaded areas. The next game then starts from altered areas. Generating points for one game should leave the preloaded areas and their points exactly as they were loaded.

Today GenerateAdditionalRandomPoints works directly on pedestrianAreas, adding points and areas, and sets maxRandomPoints relative to randomPointsCounter. When the controller takes its areas from PreloadedPedestrianAreas, the list it holds is probably that same list object, so the generated points and areas land in the preloaded asset. Every later game that starts from the preload inherits them. The comment about the preloaded tree suggests a spatial structure built from the loaded areas also needs to stay untouched.

I'll make the copy lazily, at the start of generation, and only when pedestrianAreas is the same reference as PreloadedPedestrianAreas. Each area gets a fresh PedestrianArea whose points come from SetPoints over a new list of the original points, so neither the list nor the point lists are shared. I'd rather not copy on load, because most games never generate extra points. A repeated call no longer matches the reference, so it copies only once. The test should record the preloaded area count and the total point count, run "add area points", and assert both are unchanged while the controller's own areas grow.